The test that checks a brand's library import picks up the delivered library file sits in the wrong test class, among the update tests. It brings its own copy of a dispatcher and a library-workbook builder, and the brand import tests already have equivalents. That makes the import tests harder to find and leaves two versions of the same setup to keep in step. The brand library import test should live with the other brand import tests and use their shared setup, while still checking exactly the same behaviour.

Right now this class holds a region called "Brand library import (ImportBrandData2)" after the update tests. It defines a nested `Dispatcher` deriving from `DataExchangeBaseController` that sets `LibPath` to `IQuoteContext.LibPath`. It also has a static `LibraryWorkbook` helper that writes an OpenXML workbook with one "Articoli" sheet. That sheet has the columns `ArticleImportController` reads (`codice_art`, `modello`, the dimension and packaging fields, `DWG`, `FileRfa`, plus two translated headers) and one row per article code. The test `BrandLibraryImportFindsTheDeliveredLibraryFile` resets the database with `TestDatabase.Fresh(true)` and adds a "FORNI" brand. It writes the workbook as `LibrarySqlite.dbsqlite` under `PrivateAttachmentPath/DataExchange/FORNI` and calls `ImportBrandData2`. It then asserts that the result is not 2 and that the brand ends up with exactly the article "F-1".

Nothing about the test's behaviour is wrong; it is in the wrong place. It relies on the file's `using System.Data.Entity`, which supplies the `Include(b => b.Parent)` overload. The brand import tests already work with `AddBrand`, `BrandArticles`, `ImportBrandData2` and return codes like 2. I want to move the test there and use that class's `FreshDatabase()`, its workbook builder and its dispatcher rather than carrying a second copy of each. I could instead lift the helpers into a shared base, but the import class probably already has what the test needs. One copy of the setup beats two that drift apart.

Before relying on the import class's workbook helper, I need to check that it writes the same column set. That includes the translated headers and empty `filephoto`/`FileRfa`/`T(4379)` cells. Otherwise the moved test would exercise a different sheet layout. I also need to confirm its dispatcher sets `LibPath` the same way, and that `FreshDatabase()` resets to the same state as `TestDatabase.Fresh(true)`. In this file, I drop the whole region with its nested class and helper, and I drop `using System.Data.Entity` once nothing else here needs EF's `Include`. That still needs a quick scan of the remaining update tests. The import test file gains that using.

The moved test should pin down the same two things as before. The library file placed under the brand's delivered `DataExchange` folder is found and imported, so the result is not 2. The brand ends up with exactly the one article code from the workbook, with no extras left over from other tests.